When a form event's name contains characters that are not valid in a JavaScript identifier, the generated message box code breaks. The client-side code calls functions built from the raw event name, such as the name plus "_fr_FR_" or the bare name for the default. The language part is already cleaned up, but the event name is not. These calls probably don't match the functions that are actually defined, or they aren't valid script at all. Message box calls should work for any event name, in every language branch and in the default fallback.

The message box builder emits client-side code in three places. A level-1 loop and a level-2 loop each produce a conditional call for every non-"Default" language. The name they call is FormEvent.Identity.Name, then an underscore, then GeneralConstants.ReplaceCharacters(language.Language), then another underscore. After the loops comes a default call that uses FormEvent.Identity.Name on its own. The language part goes through ReplaceCharacters, but the event name goes in raw. If the event name contains a character that ReplaceCharacters would replace, such as a hyphen, space or dot, the emitted call is either bad JavaScript or names a function that doesn't exist.

The fix is to pass the event name through GeneralConstants.ReplaceCharacters as well, in all three call sites. I considered cleaning the whole concatenated string once. That would run ReplaceCharacters over the literal underscores. It probably leaves them alone, but I'd rather not rely on that, and it would break the pattern the code already uses for the language part. Wrapping just the name matches that pattern. The conditions compare against language.Language.ToLowerInvariant() and stay untouched, because they test a runtime language value and are not identifiers.

Whatever code defines these Ask-style functions also has to build the same names. If it already passes the event name through ReplaceCharacters, this change brings the callers into line with it. If it uses the raw name, it needs the same treatment, or calls and definitions will drift apart in the other direction. I still need to check that. Names with no replaceable characters produce exactly the same output as before, so existing forms are unaffected.

A test should build a message box for an event named with a replaceable character, for example "Ask-1", with a default language, fr-FR, and a level-2 language. It should assert that every emitted call uses the cleaned name, both in the language-specific form and in the default form. It should also check that the default call comes last and that the lowercased language still appears unchanged in the conditions.